Many repository and service lookup methods across the site put an awaited query result into a throwaway local (re, doc, attempt, invoice, tr and similar) and return it on the next line. The pattern adds noise to dozens of short methods and makes them harder to scan. Please tidy these methods so each one returns its result directly. This covers the FaceTec service, the bio session, FortFace, invoice, enrollment batch and transaction repositories, and anywhere else the same shape turns up. Behavior, signatures, queries and comments must stay exactly as they are.

The FaceTec service has a long run of small lookup methods. Examples are FindIdScanAttemptAsync, FindFaceScanAttemptAsync, FindV10ReplayCheckAsync, GetSubjectByIdAsync, GetSessionByParentIdAsync, GetSessionByIdAsync, GetAttemptByIdAsync and GetAbisRecordByIdAsync. Each one awaits an EF query ending in FirstOrDefaultAsync, stores the result in a local such as re, and returns that local. The blob getters do the same: GetFaceMapBlobAsync, GetAttemptBlobAsync and GetLegacyAttemptBlobAsync fetch through _bioDataStorage or _blobStorage into a local called faceMapContent or doc. A few in-memory helpers follow the same shape without awaiting. GetLastFaceTecFaceScanSessionAsync and its id-scan counterpart build a LINQ FirstOrDefault into attempt. The liveness helper and GetSessionsOfTypeSortedByDateAscendingAsync put a FindAll or ToList into re.

Nothing here is broken. The locals are never inspected, logged or reused, so they carry no meaning. They only double the line count and invite a reader to look for a reason that isn't there. The same habit runs through BioSessionsRepository, the FortFace session lookup, InvoicesRepository, both BioEnrollmentBatchesRepository variants and TransactionRepository. It makes more sense to clean them all in one pass than to leave the codebase half-converted.

For each method I will return the expression directly, keeping the await where there was one. I could also drop async/await and return the Task straight through. That would change exception and stack-trace behavior, and it doesn't fit methods that first await LoadAllAttemptsAsync or GetFaceScanAttemptsAsync. It would also create friction where the declared return type is nullable (FaceTecSession?, T?) but the inner task's type isn't written the same way. Keeping `return await` makes this a purely cosmetic change with identical semantics. For the synchronous tails after an earlier await, the LINQ chain simply becomes the returned expression.

There are edge cases to respect. The multi-line fluent chains, such as the bioSession.FaceTecSessions chain with its trailing dot before OrderByDescending, must keep their exact order: OrderBy before Where, Include/ThenInclude before Where, Take before ToListAsync. The conditional predicates involving onlySuccessfull stay as they are. I won't fix the spelling of onlySuccessfull here, since it is a parameter name and out of scope. In the invoice repository, GetFirstUnbilledTransactionAsync filters on SubscriptionId in both Where and FirstOrDefaultAsync. That is redundant but harmless, and changing it is not part of this task. Cancellation tokens passed to FirstOrDefaultAsync and ToListAsync have to survive the edit. Comments attached to these methods stay, such as the note on GetAttemptByIdAsync about loading the Session and BioSession and the Portuguese comments about loading everything and searching the root. Nullability annotations on return types stay as declared. Where a method like GetSessionByParentIdAsync returns a non-nullable type from FirstOrDefaultAsync, I leave the signature alone rather than widen it. Tightening it is a separate concern.

I'll also search the rest of the project for the same "var x = await ...; return x;" shape, since more files than the ones I've listed probably have it. Public signatures don't change, so no callers need updating.

There is no new behavior to test. The existing tests around these repositories and services should pass unchanged. If anything is pinned down, it should be that lookups by id still return null for a missing row, that the FaceTec attempt lookup still includes Session and its BioSession, and that the sessions-of-type helper still returns entries sorted ascending by DateStarted.